When a culture's DateTimeFormat is read-only, which is typical for built-in or cached cultures, asking for one of its optional calendars by name is silently ignored. The culture keeps its current calendar, so dates render with the wrong calendar. A requested optional calendar should apply whenever the culture supports it, without changing the caller's culture object.

Right now the code looks up the optional calendar with GetOptionalCalendar. It switches only when a match exists, that calendar is not already current, and culture.DateTimeFormat is not read-only. That last check is the bug. The code never touches the original's DateTimeFormat. It clones the culture and sets the calendar on the clone, and a clone of CultureInfo comes back with a writable DateTimeFormat even when the source is read-only. So the read-only check rejects exactly the cultures we would most often be given, for no good reason.

I could instead clone first and test the clone's IsReadOnly, which is what the text-side counterpart now does before it reports a failure. Here I will just drop the condition and keep the other two. I will also update the comments to say the clone is writable and that callers must use the returned instance. A test should pass a read-only culture such as CultureInfo.GetCultureInfo for a locale with optional calendars. It should check that the returned culture uses the requested calendar and that the original culture is unchanged. The cases of no matching calendar and calendar already current should still return the same culture.